Several window names lead to no window. Asking for Root, Primary or Main misses the main window whenever SetRootZone registered it as another kind. Presentation and EndSessionPrompt match no registered window. So bringing the main or CLM player window to the front does nothing, and so does hiding the end-session prompt. Each name should reach the window it stands for.

Right now Presentation and EndSessionPrompt are separate members of AppWindowType. Nothing registers a window under either kind, so the CLM media action and the remote CLM player find nothing when they use them. Their callers mean the ClmPlayer window and the end-session prompt, which WindowProvider registers as Dialog. So I make them aliases, Presentation = ClmPlayer and EndSessionPrompt = Dialog, the same way Login, Primary and Main already work. Root has a different problem. It is a fixed kind, but the real root window is whatever SetRootZone last named. So TryGetWindow maps Root to _rootType before its lookup, and that covers Primary and Main too. I still need to check what _rootType holds before SetRootZone runs.

Splash now sits right after None, which pushes every later member's underlying value up by one. I move it to just before Root. SignIn through CalledFailedDialog then count up from None without it, and Root keeps its current value. I also have to grep for switches that list both an alias and its target, such as ClmPlayer with Presentation, or Dialog with EndSessionPrompt. Duplicate case values won't compile. Tests should check that Root, Primary and Main resolve to the window registered under _rootType. They should also check that Presentation finds the ClmPlayer window and that EndSessionPrompt hides the Dialog window.